Sound clips are referenced across the UI scripts by their raw asset file names, such as "Fire Sound 2" for the confirm sound and "Fire Sound 3" for cancel. The debug screen repeats the same names in its BGM and SE test lists. Nothing says what each sound is for, a typo fails only at runtime, and swapping an audio asset means finding every literal by hand. I want each sound referred to by its role (confirm, cancel, title music, and so on) from one shared place. Every screen, including the debug tester, must keep playing exactly the sounds it plays today.

Today DebugManager holds two hard-coded arrays. bgmList has seven BGM asset names, from "Generic - Armies and Kingdoms (adventure)" through "The Evil Emperor". seList has twenty-three SE names, from "Fire Sound 2" through "Event 8". Most of the debug actions, including PrefsAllClear, ResetCoin, AddCoin, the sausage and treasure helpers, the login bonus helpers and the collabo helpers, start with a PlaySe("Fire Sound 2", 1.0f, 1.0f) call. That string is the generic confirm sound. The same literal, and "Fire Sound 3" for cancel, appear in PlayerSelectManager, CollectionManager, LanguageSelectManager, CollaboManager, CreditManager and LoginBonusWindow.

The problem is not a bug in behaviour. The meaning of each sound lives only in the heads of whoever wrote the call. A reader cannot tell that "Fire Sound 2" means "OK" without checking every call site. Changing the confirm sound later would mean editing dozens of literals and hoping none is missed.

My plan is to add named string constants to CommonConst and use them everywhere. Examples are BGM_TITLE, BGM_SELECT, BGM_BATTLE1–5 and BGM_COLLECT, plus SE_OK, SE_CANCEL and the SE_LIGHT_HIT and SE_HEAVY_HIT series. CommonConst is already the shared home for data like SAUSAGE_DATA_LIST and the Rare enum, so it fits. I am keeping the values as strings and not introducing an enum or numeric ids. SoundManager.PlayBgm and PlaySe take a clip name, so string constants leave SoundManager and its clip lookup untouched. The change stays a pure rename at the call sites.

In DebugManager each array entry maps one-to-one, in the same order, to a role constant, so both lists keep their lengths of seven and twenty-three. The old seList repeats two literals. "Axe 1" appears at two positions, and "Fire Sound 2" appears both first and near the end. Those now get separate role names: SE_SELECT and SE_LIGHT_HIT2 for the first, SE_OK and SE_HEAVY_HIT7 for the second. Each pair must resolve to the same clip it does now, so I need to check that the CommonConst values actually match. The same check applies to BGM. CollectionManager currently plays "Rise", which moves to BGM_COLLECT, while "Rise" in the debug list becomes BGM_BATTLE4. If both constants carry the same string that is fine, but I need to confirm it rather than assume it. DetailWindowManager's long "MAGIC SPELL Fast Bolt…" literal becomes SE_UPDATE.

Everything else has to move in the same sweep: the other managers listed above, and probably any remaining PlayBgm or PlaySe call with a literal. A leftover literal would still work, but it would quietly defeat the point. A project-wide search for PlayBgm( and PlaySe( followed by a quote is the easiest way to confirm nothing remains. The volume and pitch arguments, which are 1.0f or 1f, stay exactly as they are.

For verification, I want a check that walks every BGM_ and SE_ constant and confirms SoundManager can resolve each one to a loaded clip. That catches a mistyped value immediately instead of on a silent button press. I also want it to pin down that each DebugManager list still has its seven and twenty-three entries in the same order. The debug screen probably indexes into these lists with bgmNo and seNo, so reordering would change what the tester plays. A quick manual pass through the debug BGM and SE players, plus the confirm and cancel buttons on each screen, should confirm the audio is unchanged.